In the ADAM offset editor, selecting the last input's offset opens a correction curve instead. Every later item also lands on the wrong curve. Each offset item should edit its own input's offset. The first item after the offsets should open the first correction curve.

Right now EditADAMOffset sends indices below Alarm2_Setpt to the offset branch, where index 0 is the enable toggle. Every other index is routed to EditAICorrectionCurves with idx + AIB_IN_type1 - Alarm2_Setpt. Index 0 is used by the toggle, so the offsets run from 1 up to Alarm2_Setpt. The strict comparison sends the final offset index into the curve branch. That item opens the AIB_IN_type1 curve, and every curve item after it points one entry too late. The fix is to make the offset range inclusive of Alarm2_Setpt and shift the curve rebasing down by one. Then Alarm2_Setpt + 1 maps to AIB_IN_type1.

The other devices with the same editor have the same bug and need the same fix. In those, the offset address also becomes base + idx - 1. The offset write in this file's idx != 0 branch still needs a look to confirm it uses the - 1 rebasing. A test should check three cases: index 0 toggles the enable flag, index Alarm2_Setpt edits the last offset register, and index Alarm2_Setpt + 1 opens the first correction curve.